The online parameter pages name their data sources inconsistently. The PEM pages use ParameterExposure.DataSource.CachedOrDefault and Live, the MPC pages use DataSourceDevice and DataSourceOffline, and the HART pages use Live. The same two ideas, read from the device and read from the DTM cache, should have one shared vocabulary across all pages. That makes the code easier to read and keeps new pages from picking yet another name.

In this PEM page, RefreshControlData is called with ParameterExposure.DataSource.CachedOrDefault in two places: for the initial load when the page opens, and when an offline data update arrives. It is called with ParameterExposure.DataSource.Live for the cyclic read, filtered to Refreshing parameter controls. The sibling PEM pages use the same names. The MPC pages spell the same ideas DataSourceDevice and DataSourceOffline. The enum members are being renamed to Device and Cache, so every call site has to follow or it will not compile. I am not adding aliases or an obsolete shim, because that would keep two spellings alive, and that is the problem itself.

Here the change is a plain rename. The filter, CancellableUiRequest.Cancellable, and the callback stay as they are. I still need to check that Cache really keeps the CachedOrDefault meaning, which probably falls back to defaults when nothing is cached, and that Device keeps the old Live semantics. Further pages and the base class need a look too. A test should pin down that opening a page reads from the cache and that a cyclic tick reads from the device.